The switch's pip drifts when SetSwitch is called more than once. Only the "off" path moves the pip, so two calls with false push it 52 units away, and calling true after false never moves it back. The pip should always sit in the position that matches the requested state, however many times or in whatever order SetSwitch is called.

Right now SetSwitch(false) always shifts toggleSwitch.localPosition.x by -26. SetSwitch(true) only changes the colours of toggleSwitch and the background and leaves the position alone. The doc comment even admits this: the pip has to start in its on position, and repeated false calls stack the offset. The root cause is that the method changes position by a relative amount without knowing where the pip currently is. I could write an absolute x coordinate instead, but the script only knows the offset (26), not a base position. So I'll track the pip's physical state in a new boolean that starts true, because the pip still has to begin in its on position. The off branch moves it by -26 only when it is on, and the on branch moves it by +26 only when it is off. Repeated calls then do nothing to the position.

The other place that moves the pip is the animated toggle routine that ends by clearing movingSwitch. It has to keep the tracker in sync, so I'll set it to isOn there before the flag is cleared. A test should cover false, false, then true, and check the pip ends at its starting x, with no drift across mixed sequences.